When on-board I/O of a device is allocated into the input and output address images, the resulting entries carry no fieldbus. Every other allocated entry knows which fieldbus it belongs to, so on-board I/O looks unowned. It then shows up or behaves differently wherever entries are grouped or looked up by fieldbus. On-board I/O entries should record the fieldbus of the device that owns the component.

Right now, when the element is a VPElementOnBoardIO, the code builds a VPAddressImageEntry for the input side if ByteSizeInput is above zero, and for the output side if ByteSizeOutput is above zero. Both entries get null as the fieldbus argument. It then allocates each into InputImage or OutputImage, using the preferred start address, and writes the resulting StartAdress back to the element. Because of the null, anything that later works per fieldbus treats on-board I/O as belonging to no bus. The owner is already known through component.ItemOwner, and there is a GetFieldbus helper that takes an IVPDevice.

I resolve the owner's fieldbus once, before both branches, and pass it to both entries. That way input and output agree and the lookup isn't repeated. If ItemOwner is not an IVPDevice, the cast yields null. I still need to confirm that GetFieldbus tolerates a null device and returns null, so behaviour stays as it is now in that case. I should also check whether allocation or overlap checks use the fieldbus, since a non-null value could change where entries land. A test should allocate on-board I/O for a device attached to a fieldbus and assert that both entries carry that fieldbus. It should also check that a component without a device owner still allocates.